The calibration code uses throwaway names such as `src2`, `pt2`, `rote`, `tmp`, `g` and `someValue`, plus a misspelled `CalcOrignalPT`. This makes the distortion and transform logic hard to follow. Rename these for readability without changing any behaviour.

In this file, the distortion loop takes each calibration point from `this.list[index]`, maps it through `ScreenToCam.TransformDouble` and keeps the result in `src2`. It stores that result as an undistorted point, then compares its distance from the 320×240 centre with the distance of the distorted point `p`. The name `src2` says nothing. The value is the undistorted position, so I call it `undistorted`. That also makes the `distorted` vector's source clear. The arithmetic, rounding and string output stay exactly as they are.

The same cleanup runs through the other calibration files. `g` becomes `factor`, `pt2` becomes `screenToCamera`, `rote` becomes `transformed`, and `someValue` becomes `disturbingBlobs`. A few redundant casts and temporaries go, and `CalcOrignalPT` becomes `CalcOriginalPT`. That last one is public, so every caller has to be updated or the build breaks, and I need to check for any other callers in the project. Existing calibration outputs, such as the distortion percentages, should come out identical before and after.